The Practice panel's upgrade check and its requirement text use local names that tell a reader nothing. The next-level config is called cnf1, and the two item configs are itemCnd2 and itemCnd, a typo-like pair with no hint of which one is gold. Anyone reading or changing the upgrade logic has to trace each lookup to learn what it holds. I want these names to say what they are, with behaviour exactly as it is now. This fits the wider effort to fix misspelled and vague names in the client UI code.

In the upgrade handler, the config for PracticeLevel + 1 is stored in cnf1. A null result means the cap has been reached and shows "已达最大等级". After that, the handler checks goldCnt against NeedGold and then splits Item on '#' to check a single item id and count. In the display code, itemCnd2 holds item config 1, which the comment calls the gold cost and which is shown with cnf.NeedGold. itemCnd holds the config for the item id parsed from txtArr[0]. The numbered suffixes and the "Cnd" spelling hide all of this. The "2" on the gold lookup even suggests it is secondary when it is printed first.

I'll rename cnf1 to nextCnf, because "next level" is exactly what the null check depends on. itemCnd2 becomes goldCnf and itemCnd becomes itemCnf, which also brings them in line with the cnf naming already used in this file. I won't restructure anything, such as pulling the "itemId#count" parsing into a helper, even though both methods split Item by hand. That would change behaviour-adjacent code under a change that is meant to be rename-only. The single-pair assumption noted in the comment stays as it is.

All of these are method locals, so nothing outside this class refers to them. I only need to make sure every use inside each method is updated, including the string.Format arguments, whose order must stay gold name, NeedGold, item name, count. The other renames in this effort, such as loadBigWorldList, OpenDialog and Refresh, are separate files. A test should confirm the same outputs as before: the max-level tip when there is no next config, the gold and item shortage tips, and an identical "需求物" line.